In InGameComboManager, the parameter of GetComboPercentByHitNumber is named numberOfHit. The name reads awkwardly and sits right next to callers that use numberOfHitTaken. It should read clearly as a count of hits. This is part of a broader naming cleanup, and behaviour must stay exactly the same.

GetComboPercentByHitNumber takes an int and maps it to a superbar fill fraction. For values from 1 through 10 it uses a switch over the SUPERBAR_FILL_HIT constants. For values above 10 it returns SUPERBAR_FILL_HIT10Upper. Anything else falls into a final else branch. The only problem is the parameter name, numberOfHit, which is grammatically off. The method's own name and the nearby numberOfHitTaken already make the "hit number" idea clear, so hitCount is the short, unambiguous choice.

This is a private method and C# callers pass the argument by position, so renaming the parameter touches only its declaration and its four uses: the two in the range check, the switch, and the greater-than-10 branch. I'll keep the method name, the bounds, the constants and the fallback branch exactly as they are. No other code should need to change, though a quick search for any named-argument call is worthwhile. If there is a test, it should confirm that 0, 1, 10 and 11 still return the same values as before.